The project needs a type named Stream in the Base namespace for its own data (probably part of the new whiteboard and annotation work). Once that exists, the compression helpers no longer build, or they bind to the wrong type. qCompress, zCompress, qUncompress and zUncompress must keep taking ordinary .NET streams so callers and the zlib/Qt wire format stay unaffected.

The helpers declare their output parameter as a bare Stream, which today resolves through the System.IO import. They are declared inside namespace Base, and C# looks at types in the enclosing namespace before types brought in by using directives at file level. So a Base.Stream would quietly win. The code would then either fail to compile, because Base.Stream probably has no Write, or, worse, compile against the wrong class. Renaming the new domain type would also work, but that name is what the rest of the model uses. A using alias is another option. Qualifying the four signatures as System.IO.Stream is the smallest change and makes the intent explicit. Local types such as DeflateStream come from System.IO.Compression and keep their names, so they are not affected.

Other files in Base that use a bare Stream while importing System.IO probably have the same problem and still need a look. Behaviour does not change: the 2-byte zlib header write, the 4-byte size prefix in qCompress and the offset of 4 in qUncompress all stay the same. A test should round-trip a buffer through qCompress and qUncompress using a MemoryStream. It should also check the big-endian size prefix, for example that 300 becomes 00 00 01 2C.